Some local variable names in the loot pickup code are misleading. In `ExperienceLoot.PickUp`, a variable called "playerShip" actually holds the ship's `PlayerUpgradesHandler`. In the base `Loot` pull logic, "movementSpeed" holds the scaled pull speed. Rename them so the code reads truthfully, with no change in gameplay behaviour.

Today `PickUp` fetches the `PlayerUpgradesHandler` component from the `WaveSpawner`'s `PlayerShip` and stores it in a local named `playerShip`. It then reads and writes `CurrentXP` and `CurrentLevel` through that local and compares against `GetNextLevelExperienceThreshold()`. The name suggests the ship object rather than the component, which invites confusion about what is actually being mutated. I'll call it `upgradesHandler` instead.

The same kind of mismatch sits in `Loot`'s pull code. `movementSpeed` is the ship's `MovementSpeed` multiplied by `PullSpeedMultiplier`, so it is really the pull speed, and `pullSpeed` says that. Both are purely local renames: the arithmetic, the threshold comparison, the XP reset, the level increment and the upgrade screen request all stay exactly as they are. I'm not touching the overflow handling here. Existing tests, or a quick play check of pickup and level-up, should show identical behaviour.